When both the term settings file and the app settings file are corrupt, TermBar should tell the user about each one, in order, and then start normally with default settings. It should not fail while the first message is still on screen. On exit it should write valid files again. Separately, the delete confirmation does not read correctly: it should show a properly worded question for one bar, followed by the bar's title. Cancel must leave every bar in place. OK must remove only the bar that was clicked and shrink the window to match.

In FormMain, appSetting starts out null and is only assigned once the app settings file has been read, or replaced after a read fails. Startup loads the term list first. If that file is broken, the import error box opens modally, and the form's timer probably keeps ticking under it. Any tick that reads appSetting then hits null before the second file has been handled. The simplest fix is to give the field a default, new TermBarSetting(), at its declaration. Every code path then sees a usable object, and a failed load simply leaves the defaults in place. I prefer that to null checks in the tick handler and the drawing code, because those checks would have to be repeated wherever appSetting is read.

The delete prompt uses Resources.MSG_DELETE as-is and appends the title after a newline. Since the resource is meant to take a count, it probably holds a format placeholder that reaches the user unfilled. Wrapping it as string.Format(MSG_DELETE, 1) fixes the wording. The existing comment notes that Delete is disabled for the deadline bar, so clickBarIndex indexes termSettingList safely here.

For the startup test, I write garbage into both Util.SettingFilePath and Util.AppSettingFilePath. A 400 ms WinForms timer closes each visible non-FormMain window and records its msgbox_text. That interval keeps each box open long enough for the bar's timer to fire beneath it, which is the case I want to cover. The test asserts that exactly ERRMSG_IMPORT and then ERRMSG_ATPPSETTING appear, in that order. After showing the form, it checks for a single bar titled like a new TermSetting and a deadline height equal to the DeadlineSetting default. It then exits through tsmExit and reloads both files to confirm they parse again: one TermSetting, and a non-null TermBarSetting.

For delete, I start with three bars, A, B and C, and open the menu at y 20, which should land on the second bar. The test checks that the question equals the formatted message plus "\nB". Pressing the second button, Cancel, must leave three bars. Pressing the first button, OK, must leave A and C and reduce the form height by 16. That pins down both which bar is removed and the resize.